If the page closes while the power test is running, the test stops with an error but leaves its crash-detection flag and load threads behind. The next run then wrongly reports that the device turned off during the last test. Cleanup should happen however the test ends.

The power check in BoardChecks starts worker threads and writes a flag file before its 30-second sampling loop. It stops the workers with stop.Cancel, joins each one for at most two seconds, and deletes the flag, but only after the loop ends normally. If SendProgress throws, for example with an ObjectDisposedException because the window behind the progress callback is gone, none of that runs. The workers keep loading the machine, and the leftover flag is probably what feeds crashed_during_last_test on the next run.

I will put the loop in a try and move the cancel, joins and flag deletion into a finally. I prefer this to swallowing the exception inside SendProgress: with no one left to report to, the test should end, not keep sampling unseen. The exception still reaches the caller.

The test calls WindowsPlatform.RunAuto("power") with a progress delegate that always throws ObjectDisposedException. It asserts that the exception comes out and that mitetec_power_test.flag, which is probably the flag this check writes, no longer exists in the temp folder.